Three test fixtures each carry their own copy of the same chat-client setup. These are the chat rule tests, the PK invite tests and the troop fight tests. In each copy a NetClient is built and the ChatC2S proxy and ChatS2C stub are attached. The copy then connects the way JDRChatClient.Connect does, logs in with Login_REQ and frame-moves the client until a condition holds, within a timeout. The copies have already drifted, and a refused login is handled differently in each. I want the join, login and wait logic in one place, shared by every chat test, so it behaves the same everywhere and new tests do not paste it again.

Right now the nested Client in ChatRuleTests builds everything itself. It creates the NetClient, proxy and stub and sets JoinServerCompleteHandler. It also sets a Login_ACK that records the channel, or -2 on refusal. It connects with a NetConnectionParam stamped with JP2P.Vars.m_Version, then sends Login_REQ with the uid and 7. Last, it waits until Channel is no longer -1, using its own Until loop. That loop fails after 5000 ms and sleeps 2 ms between FrameMove calls. The Member class in the troop tests and the ChatClient class in the PK tests hold near-identical copies. Those two track a plain `logged` bool instead of the channel, so a refused login just waits until the timeout.

I'll pull this into a shared base class in a Tests.Host namespace, with Net, Proxy, Stub, Channel, Until and Dispose on it. The constructor only joins. Login is a separate call, because each test has to install its own stub delegates before logging in; if the base logged in at construction, early notices could arrive with no handler set. Login waits on Channel and then asserts that the channel is not -2. Tests that used to hang now fail fast with "login refused". The subclasses become thin: Client keeps Lines and History, sets Chat_NOT and the handler that updates Channel, and then calls Login(uid).

The subclasses still assign Channel from their own handlers, so the base has to expose it as public and writable, as it is now. The PK fixture's nested class is also named ChatClient, so it has to extend the base by its fully qualified name. The using lines for System and Diagnostics become unused in this file and can go. The existing tests are the check here: login, chat delivery and the channel-change behaviour should all pass unchanged.